The start's command loop can only tap an object: a tap is a press and release within one frame. Some controls act only while they are held down. One example is the board's favour-to-points "+", which keeps converting for as long as it is pressed. A player driving the game through the start cannot use those controls at all. I want a command that presses an object, keeps the press held for a chosen number of frames and then releases it. It should also honour a pending "point" the way a tap does. That lets hold-to-charge controls be driven and tested like everything else.

Today the loop splits each line into a command word and the rest, in words[0] and words[1]. For "tap" it looks up the path with Active. It then calls Input.Tap, either at the pending pointer or plain, and clears the pointer afterwards. Nothing lets a press last longer than one frame. I add a "hold <path> <n>" command. The count is the last space-separated token of the rest, and the path is everything before it. I parse from the last space rather than the first so that a path containing spaces still works.

Rather than give hold a second branch, I fold tap into it. A tap is simply a hold of one frame, so both commands share one branch. That branch calls Input.Hold with a held count of 1 for tap, or the parsed count for hold. The pointer variant passes pointer.Value through, and the pointer is still cleared after either command. This keeps one code path for pressing. It needs Input.Hold in both forms, with and without a pointer position. I also need to check that a one-frame Input.Hold behaves exactly like the old Input.Tap, or tap's behaviour would quietly change.

Some edge cases remain. "hold" with no count, where there is no space, gives a LastIndexOf of -1. The Substring calls then either fail to parse or throw, much as "run" with bad input already does. A missing object still prints "no active object" with the path, now without the count. The header comment and the help text both gain the new command. The test should pin down that holding the board's favour-to-points "+" for 31 frames and then pressing execute adds exactly 5 points. The hold length should decide how much is converted.